The form builder for life areas, activities, aims and barriers casts every `EntryType` to `int` before handing it to `Entry` or `HeaderEntry`. This is noisy, and it means the compiler can't catch an entry built from the wrong enum or from a stray number. The entry constructors should be called with the `EntryType` itself, across every form and both list helpers. What each form shows must not change: the same entries, in the same order, with the same styles and values. The point is to make these calls typed and readable, not to change behaviour.

Every builder method in this class creates a `List<BaseEntry>` and adds headers and rows. Each call to `HeaderEntry` or `Entry` takes a value like `(int)EntryType.Header3` or `(int)EntryType.NewTask`. This covers the overview with activities, aims and barriers, and the forms for a life area, an activity, an aim, a barrier and the section list. The two helpers that turn a collection into rows do the same thing. `GetValueItems` and the color-tag variant already receive `type` as an `EntryType`, and then cast it with `(int)type`.

The casts exist because these calls were written against integer-typed identifiers. As long as the cast is there, any integer or any enum cast to int is accepted. A mix-up between `EntryType` and some other enum would compile without complaint. The casts also add noise to lines that are already long because of ternaries on `model`.

As I understand it, the entry classes can already take an `EntryType` directly, since nothing outside this file needs to move. Before I drop the casts, I still want to check the `Entry` and `HeaderEntry` constructor signatures. If both an int overload and an `EntryType` overload exist, passing the enum binds to the `EntryType` one. I need to confirm that overload stores the same numeric value, so that consumers comparing against the int id see no difference. If only int overloads existed, the build would fail immediately, which at least makes the problem obvious. I'm not introducing new overloads or a conversion operator here. The enum should flow straight through, and the helpers already have it in hand.

The approach is purely mechanical. I replace `(int)EntryType.X` with `EntryType.X` and `(int)type` with `type`, and leave every other argument untouched. That includes the labels, the `model != null ? … : string.Empty` values and the chosen `ItemStyle`. One spot to watch is the color row. Its style depends on `!string.IsNullOrEmpty(model?.RGBColor)`, choosing `ColorTag` or `ArrowRight`, and that must stay as it is. The section rows in the activity, aim and barrier forms switch between `ArrowRight` and `Value` based on `model?.IdSection == null`, and those must stay intact too. The five-argument calls in the helpers pass text, value, id and style. I'll check they still resolve to the same constructor shape, now with the enum first.

The control flow is left alone. In `simpleMode`, the overview still returns right after the "Hinzufügen" row for new tasks, so aims and barriers are left out. The life-area form still adds its delete row only when `model` is non-null and `model.Id.HasValue`. The item lists are still added only when the collection is non-null and has items. The sections list still shows just the header when there are no sections.

A test should build each form and compare the resulting entries against the values expected today: the numeric type, label, value and style, in order. Cases worth covering:
- `simpleMode` true and false for the overview.
- A life area with and without an Id, and with and without a color.
- Activity, aim and barrier forms with and without `IdSection`.
- Non-empty task, aim, barrier and section collections, to exercise both helpers and the strings they put in the value and id slots.